In the excess-damage credit code, the local holding the scaled overdamage is named `value`, the same name as the lambda parameter used when the existing bonus is summed. Anyone reading the increment call has to work out which `value` is meant, and some language versions may reject the clash outright. The names should be distinct, with no change in behaviour.

Right now `ExcessCredit` stores the result of `AcademicMath.ScaleOverdamage(excess, percent)` in a local called `value`. It uses that local for the early return when it is not positive, and later passes it to `AcademicMath.CreditDamageIncrement`. In between, the existing bonus is summed with `GetAdditionalDamage().Sum(value => (long)value)`, where the lambda parameter also goes by `value`. The logic is correct, but the clash hides which `value` reaches `CreditDamageIncrement`. A lambda parameter that shadows an enclosing local is probably also a compile error under older C# language versions, so it is fragile as well as confusing.

I'll rename the local to `amount` and leave the lambda alone. The lambda's `value` is a natural name for a single summed entry, and the local is the actual credit amount, so it is the one that should carry the clearer name. Both uses of the local need renaming: the `<= 0` guard and the increment call. Nothing else depends on the name. This fits the other renames going on nearby, like the unclear `unit2` and `battles` locals. Behaviour must not change, so a test should pin down that a positive scaled excess still adds `CreditDamageIncrement(existing, amount)` to the credit card, and that a non-positive amount or a missing spawner card adds nothing.